The error message for a relocated order-entry grid should show the worksheet cells where the VBA code expects the schema row and the order data to start. Today those two cell references are not formatted properly. As a result, users cannot tell which cells the VBA code points to, or how to fix the code.

The message takes its two placeholders from schemaRow and firstOrderRow. Both are indexed with five arguments: Type.Missing, Type.Missing, xlA1, Type.Missing, Type.Missing. That is the argument list of Range.Address, but it is passed to the Range's indexer, which is a different member from the Address property. So the code probably fails to compile, or it does not give back an A1 address string. I will call get_Address with the same five arguments. That is how C# reaches the parameterized Address property on the Excel interop Range.

Only the way the address is read changes. The message text and its {0} and {1} placeholders stay as they are. The other arguments are already correct: keeping RowAbsolute and ColumnAbsolute as Type.Missing keeps Excel's default absolute-style reference. A test should raise this mismatch with a known schema cell and a known first order cell. It should then check that the message contains both of their A1 addresses.